The 8-byte struct for the engine's object slots is called NativeHandle23. The name says nothing about what it holds, so signatures such as GetRequiredCptSupportObjects, AddObjectMapping and the Module1 helpers are hard to read. Give it a name that says it is a handle to an application object. Layout and behaviour must stay the same, and the concept tests should keep compiling and passing.

NativeHandle23 is a sequential struct, Size = 8, wrapping a single long. Its CopyFrom and Release forward to Module1.CopyNativeHandle23 and Module1.ReleaseNativeHandle23. Its pointer type runs through ManagedAppModelData (AddObjectMapping, AddObjectMappings, RemoveObjectMapping(s), both GetRequiredCptSupportObjects overloads) and through Module1 helpers such as ApplyToObjects, IsStandardLoadingType, BuildTransverseRebarNames and the HasSame* comparers. The number in the name is unclear and carries no meaning for a reader. I am renaming the type to AppObjectHandle, matching the parameter names (appObject, cptObj). I am only renaming, not wrapping or aliasing. Keeping the old name next to a new one would leave two names for one slot type.

The struct attributes and layout stay exactly as they are, so native interop does not change. Places that cast the handle to NativeRecord34* keep working because only the pointee type's name changes. The Module1 copy and release helpers get matching names, and I still need to check every call site of those. In this test file, Slot, SupportObjects and the mapping test declare slots of this type and must follow. So must BuildIsmTests' WithSlot and H, along with its comment. No behaviour changes, so the existing tests are what pin it down. Store/From/Free round-trips through slots and support-object lookup below and above a column must still return the mapped engine objects.